The "sound" setting uses two opposite meanings. The canvas main menu treats 1 as sound on and 0 as off. MainMenu and game_gui treat 0 as on and 1 as off, and all of them share the same key. So turning sound off in one menu can show up as sound on in another, and a fresh install can start muted in some scenes. Every screen should read the setting the same way: 0 means on and 1 means off.

MainMenuCanvasScript.Awake currently treats a "sound" value of 1, or a missing key, as sound on. It writes 1 back, shows soundOff and unpauses the AudioListener. Any other value pauses audio. Sound() toggles using the same 1-means-on rule. MainMenu's own comment says it uses 0 for on and 1 for off. I will bring the canvas script into line with that rather than change MainMenu and game_gui, because that keeps the edit to one file. I still need to look at game_gui to confirm it reads 0 as on. A missing key should still count as sound on, but now it gets written out as 0. That keeps later reads in the other menus consistent.

The tests in MenuTests need to flip their expectations. After the canvas scene opens, the stored value should be 0. One click on Sound should give 1 and pause audio, and a second click should give 0. Presetting the key to 1 before loading scene 4 should pause audio. I also want a test that pins down the cross-scene agreement: a fresh launch loads scene 4 and then scene 1, and the AudioListener should not be paused. Under the mismatched meanings, that sequence is where a default install would likely end up silent.